On the role card edit page, picking a label marks the card as having a changed label even when that label is already among the card's saved labels, whenever more than one label is saved. Only a label that matches none of the saved labels should count as a change, so the modified state and the tips are not wrongly triggered.

Right now, for each selected label, the code walks Data.BaseRoleCardInfo.LabelList. At the first non-null saved label whose Id differs from arraylist[i].Id, it sets ModifyType.UpdateLabel in Data.UpdateFlag, clears Data.LabelTips and breaks. With two or more saved labels, almost any selection differs from at least one of them, so the flag gets set even when the selection is already saved. The comment above the loop already describes this behaviour. What the check needs to mean is "matches none", not "differs from some".

I'll have the loop only look for a non-null item with an equal Id, recording that it was found and breaking. Then, after the loop, I set the flag and clear LabelTips only if nothing matched. One case changes: an empty LabelList, or one holding only nulls, now sets the flag, where before it did not. That seems right for a label that was never saved. The comment above the loop also needs rewriting to describe the new rule. Tests should cover a selection matching the second of two saved labels (flag not set), a selection that matches nothing (flag set and LabelTips emptied), and a single saved label in both cases.